The Pick-3 screen only fills its result cards and shows no breakdown of the last draw's result. It should also preview the latest draw, with its straight, front pair, box and any-two readings, so players can see what each bet type would have paid on.

Today GameControllerP3.Update fills _OldResultF3List only when Draw_Data changes. Nothing derives the box or any-two categories, and deriving them probably needs the Pick-3 result schema from the service, which nothing loads yet. So I'll add a preview component that the controller feeds with OldResultList[0]'s result, multiplier and draw time, and hide it when the list is empty. I'll load the schema once in OnEnable into P3ResultSchema, and hold back Update until the request for it has finished. I'll also set shownDraw to Draw_Data on enable so details left over from another game aren't shown. The 20D controller needs the same reset.

The test opens GP3 and waits until the schema has 1000 entries and Result_ST is filled. It checks that Result_ST equals the last result and Result_FP its first two digits. It counts distinct digits to choose BX1, BX2 or BX3, which must contain the reversed number. Result_AT1 reads "NA" when all three digits differ, otherwise Result_AT3 does.